Several calls in frmMain's mouse-up handling point at members under unclear names (the window hit test, the tablet flag, the step that hides the on-screen keyboard, the combo-enter handler). They do not appear to match the members the project now uses, which breaks the build or the behaviour. Also, a ZALLAVEXButton pressed from the keyboard has no path to the server, unlike other keyboard presses. Both need to work: mouse clicks must keep their hit test, tablet and combo behaviour, and keyboard-pressed buttons must be sent like the rest.

Today frmMain_MouseUP handles two things. For a ZALLAVEXButton or ZALLAVEXPictureBox it looks up the window under Control.MousePosition through WoHS05UgJZ. If that returns IntPtr.Zero, it skips the hit test and still sends the click. Later, when nngrN1MdXn is set, it calls CT(). The combo branch in the server-send path calls ReD6J9qxen after ProcessServerMessage. These names are unclear and do not line up with the members the rest of the form is moving to. Elsewhere the pnMain sizing now reads bTabletPc, and the grid code uses names like mEventGridViewFocusedRowChanged and Combo_Enter-style handlers. So I point these calls at WindowFromPoint, bTabletPc, SoftKeyboard.hideKeyBoard() and Combo_Enter, and leave the surrounding logic as it is.

For keyboard-pressed buttons, other code paths already fake a single left click at (0,0). That covers the zoom button on a text box and the ctrlEN button on Enter, and those now go straight to frmMain_MouseUP instead of ZALLAVEXButton_MouseUp. I want a Click handler that does the same rather than a separate button-specific send path, so there is a single entry point to the server. I still need to check where that handler gets wired to the buttons, and that nothing else still refers to ZALLAVEXButton_MouseUp.

One edge case needs a look. The hit test reads Control.MousePosition, not the event coordinates. A synthetic (0,0) click could therefore still be hit-tested against wherever the pointer happens to be, and the new doc comment claims it is sent without the hit test. I have to confirm that path in frmMain_MouseUP. Tests should pin three things down. A keyboard-pressed button sends exactly one click. A real mouse click over a non-.NET window still exits. On a tablet the keyboard hides, and the combo handler runs only after the server reply is applied.